The web UI test project no longer compiles after moving to NUnit 3 and to the updated shared test utilities. This wizard property-grid fixture is one of the broken files: its one-time fixture setup uses an attribute NUnit 3 no longer accepts, and its calls to the property grid's wait-for-editor helper pass the timeout under a named argument the helper no longer recognises. Both need to build again so the Selenium suite can run. The tests should still check the same things, with the same timeouts and the same timing margins.

This fixture runs its Selenium configuration check once in `Init`, which carries `[TestFixtureSetUp]`. That attribute was deprecated in NUnit 2.6 and dropped in NUnit 3. The replacement with the same run-once-per-fixture meaning is `[OneTimeSetUp]`. Other fixtures in the project carry the same attribute, including the one in the `JaltaTec.UnitTests.Web` namespace and `ReportHeaderActionTest`, so I am swapping it in each of them rather than only here. There is no separate teardown in this file, so no matching teardown attribute needs to change here.

The second break is in the calls to `PropertyGrid.HasEditorByPathWithWait`. Every call passes its wait as the named argument `timeoutSecond:`, and the updated page-model helper probably names that parameter `timeout` now. Named arguments bind by name, so each call fails to compile until it uses the new name. I am only renaming the argument. The values stay as they are: 5 for the wizard screen checks, 2 for the negated check on form load, and 7 for the grid fed by the auto-run data flow. I could have passed the values by position instead, but that would tie the calls to the parameter order, and the name keeps the call readable next to the comments about seconds.

The rename needs one check before I trust it. If the unit behind `timeout` is no longer seconds, for example milliseconds, the code would still compile, but the timing would quietly change. I need to open the helper and confirm the unit. The negated checks such as `!HasEditorByPathWithWait(..., timeout: 5)` matter most here. Their comments say they only return once the timeout has run out, and each one adds about five seconds to the test. A much shorter wait would let them pass before the old screen has gone, so they would no longer prove that the screen changed.

The timing around the auto-run data flow depends on the unit as well. The 2-second negated check has to run out well before the data flow fills the grid at about five seconds, and the later 7-second positive check leaves a margin past that point. The comments state both bounds in seconds. I am leaving them as they are, and they stay true only if the helper still counts in seconds. If the unit has changed, both the values and the comments need to follow it.

Other files need the same kind of attention. Calls that write `Utilities.FrameworkUnitTests.FrameworkUnitTestAssertion` as a partial namespace path need the full `TorveNor.Utilities.FrameworkUnitTests` prefix. The `using` directives for the `JaltaTec.UnitTests.Web.Reports` namespaces go away in one file. Calls to `HoverOnColumnHeaderCellAndClickOnGroupingIcon` drop the `expectedSortOrder: 2` argument, which probably no longer exists. The assertions that follow those calls still check for an ascending sort after grouping, so the test still checks what the argument used to express. I will build the whole project to find any other helpers whose parameters were renamed.

No new test is needed, because the fixture is its own check. Once it builds, it should pass as it did before. Stepping through the wizard should make `EntityDescription` disappear and `FolderID` appear, then `FolderID` disappear and `EntityName` appear. The mapped grid should show "Testing123". The context-provider grid should show `BikeModel` as "SuperSport". The auto-run grid should be empty at two seconds and filled by seven. If the run time of each negated check is still roughly its timeout, that confirms the unit did not change under the new parameter name.